Some helpers in Commerce have unreadable names. The habillement model identity record is called `co`, and the auto-parts brand helpers use `amn`, `Credit` and `Con`. Readers cannot tell what these do. Give them descriptive names without changing how identities serialize or how brands are resolved.

At the end of the method just above `HaTransferError`, the code builds a habillement model identity. It reads the id, the grid text, the canonical colors string from `TdCanon` (or an empty string when the field is absent), and whether "archived" is JSON true. It wraps these four in the generic record `co` and serializes that with `Wire.Json`. The comment on the record already says it is the model identity and that identities are compared as JSON. So `HaModelIdentity` is the natural name. I'm renaming the record where it is declared and at this construction site together. Other places that use `co` may still exist and need a look.

The serialized output is the thing that has to stay the same. The record's parameter names (id, grid, colors, archived) are unchanged, so the property names in the JSON should not change. The type name itself probably isn't part of the output, but that is worth confirming with `Wire.Json`'s settings. Existing stored identity strings must still compare equal.

The auto-parts renames work the same way. `amn` becomes `BrandSource` and `Credit` becomes `ReferenceBrand`. Their definitions and any other callers also need updating. `Con` becomes `RefWithoutBrand`, so its callers in the import path need changing.

A test should serialize an identity for a known model, both archived and not archived, and with and without colors. It should assert that the JSON string is identical to what was produced before the rename.